Two problems come up with Traveline hotel payments. First, when a past order is returned and the hotel refuses to cancel the transaction, the failure passes unnoticed and the order is still marked as storned. Second, a deposit payment that makes up only part of an order is checked against the whole order total. That wrongly blocks split payments. A failed refund should be reported, and only the deposit's own share should be compared with the guest's deposit.

On a past-order return, the plugin logs the external data and deserializes TravelineExternalData. It calls Ixvinex.Cancel on the TransactionId but ignores the result, so stornedOrders gets the order id even when the hotel rejects the cancel. Cancel returns a bool, so I can check it and throw PaymentActionFailedException("Не удалось провести возврат") before recording the storno. The cashier then sees the failure, and a second attempt is not silently treated as done. I throw instead of only warning because this exception type is already how payment actions report refusal.

In the non-credit branch, the deposit check compares tuple.order.ResultSum against the room stay's deposit amount. For a mixed order, such as mostly cash with a small deposit part, this fails even though only num1 is charged to the deposit. I compare num1 instead. The warning and the OperationCanceledException text stay the same. Tests should cover three cases: an over-deposit payment still throws and its warning shows the deposit amount, a partly-deposit order now succeeds and stores CashlessTD, and a repeated cancel raises PaymentActionFailedException.